The portal's homologation steps screen (StepsHomologacionController) refers to the company's homologation states by names such as POSTULACION_1, HOMOLOGACION_1 and EMISOR_ELECTRONICO_4. The shared state enumeration doesn't define those names, so that code can't compile against it. The screen needs those names to work, and each must map to the existing state it means.

The enum in BelreVex.Cfe.Common currently defines states like Postulacion1, Postulacion2, Postulacion (19), CertificadoDigital, Homologacion1, Emisor1, Emisor2 and HomologacionCompletada, up to SolicitadoModificacion = 20. The portal code uses its own upper-case step names. Renaming the members would break every existing caller. Introducing new numeric values would split one state into two. So I add aliases that are assigned from the existing members. The stored and serialized values stay the same, and both spellings compare equal. The same approach is probably being applied to the other shared enums the portal touches.

The mapping is the part I have to get right. POSTULACION_2_PROCESO points at Postulacion rather than Postulacion2, and POSTULACION_3 points at CertificadoDigital. There is no EMISOR_ELECTRONICO_3 alias, and I should check whether the portal needs one. One side effect to watch for: Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that prints names or binds dropdowns by name needs a look. A test should assert each alias equals its target's integer value.